The weekly summary buckets Sunday readings wrongly. A reading taken on a Sunday is grouped under the previous week's Sunday instead of its own week. Weekly totals end up off by a day's worth of data at each week boundary. Each Sunday should start its own week.

For SummaryTimeRange.Weekly, the StartDate is built with SQLite's Date(ReadDay, '-7 days', 'weekday 0'). The 'weekday 0' modifier moves forward to the next Sunday, or leaves the date alone if it is already a Sunday. Stepping back a full 7 days works for Monday through Saturday: a Wednesday lands on the prior Wednesday and then moves forward to the Sunday three days before it. A Sunday, though, lands on the prior Sunday and stays there, so it falls into the previous week.

Stepping back 6 days instead fixes this. A Sunday goes back to the Monday before it and then forward to itself. A Saturday goes back to the Sunday six days earlier and stays. A Wednesday still maps to the Sunday three days before. I'm keeping the single-expression form rather than adding a CASE on strftime('%w'), because the off-by-one shift is the whole fix. The comment also needs to say that a Sunday maps to itself. A test should pin down Sunday, Saturday and a midweek day against their expected StartDate.